Each test class in the suite carries its own copy of the reflection helpers that read private fields, call private handlers, simulate clicks and pump the UI while waiting. The copies have already drifted apart. The suite should have one shared set that every test uses.

DeviceWindowTests defines its own Field (with an optional declaring type), Click (invokes a non-public instance handler with the object and EventArgs.Empty) and Until (DoEvents every 20 ms until done or timeout). The other test classes have their own copies, and they differ. DeviceTests' Field also finds public fields, and its Until sleeps 100 ms. FormsTests' Call also finds static methods. Most copies look only at non-public instance members. I'm moving all of them into one static class, so each test file only needs a `using static` for it. The shared lookup uses the widest flags: public, non-public, instance and static. That way no existing caller loses a member it could find before.

With the duplicates gone, DeviceWindowTests no longer needs System.Reflection or System.Threading. The shared Until keeps the 20 ms pause, so DeviceTests now polls more often, but its timeouts stay the same. Some callers pass a declaring type to reach base-class fields, so that optional parameter has to stay. The existing tests passing unchanged is the check that every lookup still resolves.